Room members store their country as an ID from the Country table, but the room-member code still treats it as free text. Loading a stored member or building one from a guest-history profile reads Country as a string, so the country is lost or mistyped. The name search shows the raw value rather than a readable country name. Room members should carry the country ID, taken from GuestHistory's country ID when built from a profile. The search list should show country names for stored members so users see the same kind of text in both halves of the list.

Today the code that reads a stored member fills Contracts.RoomMember.Country with DataAccess.Field(Of String) over the RoomMember Country column. LookupRoomMemberByGuestHistoryID selects GuestHistory's Country column and reads it the same way. The search query returns RoomMember.Country directly in its first branch and GuestHistory's Country in the UNION ALL branch. Elsewhere the police-record builder and the IStat exporter are moving to join Country on CountryID = m.Country and read CountryName. That tells me RoomMember.Country is an integer key into Country, and reading it as a string no longer fits.

I am switching both contract loads to Field(Of Integer?), so a missing country stays Nothing rather than breaking. This probably depends on Contracts.RoomMember.Country becoming Integer? as well, and I need to check that and every caller that assigns or displays it. For the guest-history lookup I select CountryID AS Country. The member then carries the same kind of key as a stored one, and the field name the reader uses stays the same. Selecting the text column and mapping the name back to an ID in code is an option I am passing over. It would be fragile when names are spelled differently, and GuestHistory already has the ID.

The search is a display list built from a UNION ALL, so its Country column should hold text in both branches. In the RoomMember branch I use a correlated subquery, SELECT CountryName FROM Country c WHERE c.CountryID = RoomMember.Country. A LEFT JOIN would also work. The subquery keeps the FROM and WHERE clauses of both branches as they are, and it yields NULL when the ID is null or has no match, which matches how a LEFT JOIN behaves in the reports. The GuestHistory branch keeps selecting its Country column. I am assuming that column holds a name, which I still need to confirm against the schema. If it does not, the two halves of the list will not line up.

Tests should cover several cases. A stored member with a valid country ID loads with that integer. One with a null country loads as Nothing. A profile lookup returns GuestHistory's CountryID. The search shows the country name for stored members and stays NULL for members with no or unknown country. Any code that saves a RoomMember also needs a look, to confirm it now writes the integer.